The X11 helper that clicks into a window does not always work. It computes the centre of the target in root coordinates and sends a synthetic motion and left-button press and release there. If a window from another program covers that point on the same display, that window receives the click and ours does not. The click should reliably land on our own window, whatever else is open on the display.

Right now the routine takes the attributes of the lowest window and uses XTranslateCoordinates to turn its centre (width and height from the attribute bytes, each halved) into root coordinates. It then calls XTestFakeMotionEvent and two XTestFakeButtonEvent calls at that point. XTest events go through ordinary pointer routing, so the click goes to whichever window is visible at that root position. Nothing in the routine makes sure that window is ours. When another application's window overlaps the point, that application gets the click.

The simplest fix is to raise our window just before the fake motion. I add a declaration for XRaiseWindow from libX11.so.6 next to the other imports and call it on `window`, not on `lowest`, because raising the top-level brings its whole subtree forward, the child we target included. I don't plan to change the coordinate logic or switch to XSendEvent. Sent events are flagged as synthetic and are often ignored, so keeping the XTest approach and fixing the stacking is less intrusive. One caveat is that a window manager can refuse or delay a raise request. XFlush is already declared, and I should check whether it runs before the fake events or only later, because the raise may not take effect in time. A good test puts another client's window over the centre point and checks that our window still gets the click.